Tidy up the set list generator's code without changing how it behaves. The random pick among the tied top songs uses a vague variable name. GreedySearch creates a Random it never uses. The third set placeholder is written as a hard-coded literal, while sets one and two build their tags from the shared marker. Clearer, consistent code is easier to maintain.

This is cleanup, not a behaviour change. In the method that prints "Max score is {0}, shared by {1} songs", the random index into topChoices is named index2. That reads like a leftover counter, so I'll rename it choiceIndex, which says what it is. GreedySearch builds a Random that nothing in the method appears to use. It is probably left over from an earlier approach, so I'll drop it after checking the rest of the method for any use.

In the template-filling code, the first two set tags are built as SETMARKER plus "1" or "2", but the third is the literal "SETCONTENT3". I'll build it from SETMARKER + "3" so all three tags come from the same place. This only keeps behaviour the same if SETMARKER is exactly "SETCONTENT", and I still need to check its definition. While I'm there, I'll remove the redundant outer parentheses on the set 1/2 tag expression. A useful test generates output for a template with all three placeholders and checks that each one gets replaced as it did before.